In AutoResizeWithScreen, the code that scales an image to fill the window computes the image's on-screen height or width into a local variable. It then works out the same product again inline instead of using that variable. The duplication should go so the scale math is easier to read and maintain, with behaviour left unchanged.

Right now both branches of the resize logic compute a local: imageOldheight in one and imageOldwidth in the other. Each is rect.sizeDelta times the matching component of sceneCanvasRecttf.localScale. The next line then ignores the local and repeats the same multiplication in the divisor for newScale or changeScale. The locals are effectively dead, and if anyone changes one copy of the expression and not the other, the two will quietly drift apart. Dividing windowHight and windowWidth by the existing locals is the smallest fix, and it keeps the names that explain what the divisor means.

This is a pure refactor. The expressions are identical, so the scale values set on transform.localScale stay exactly the same. That includes the edge case of a zero-sized rect, which divides by zero now and still will. A check worth making is that for a given canvas and window size, the resulting localScale matches in both the height and width branches.